Every server command sent through ServerService either runs into its timeout or never finishes, even when the server answers promptly. Callers never get a Result back. Each command should instead finish as soon as its reply arrives and hand the caller the deserialized Result. A real timeout should still be reported, and a reply that shows up after its command gave up should be ignored.

Today SendHttpWebRequest writes the body inside the BeginGetRequestStream callback and then polls `request.HaveResponse` until `_timeOut`. Nothing has asked for the response at that point, because BeginGetResponse is only called after that loop. So the loop can only end through the timeout branch. After that comes a second loop, `while(!getResponse)`. It spins on a local that nothing ever sets, and `outputResult` is never assigned. The root cause is this ordering, plus the fact that the callback cannot hand anything back to the coroutine.

I will call BeginGetResponse right after the post stream is closed, inside the existing write callback. Completion will be signalled through an instance flag, `_isWaitResponse`, set true before sending. The reply goes in a field that the coroutine reads once the wait ends.

HttpAsyncCallback runs on a worker thread. It deserializes the UTF-8 JSON into the Result type mapped for the command. It only publishes the result if the request path still matches `_currentCommand`, so a late reply after a timeout is dropped.

I still need to check several things:
- whether the timeout branch and the outer catch leave `_isWaitResponse` in a sane state;
- whether a failed write, where BeginGetResponse is never reached, simply falls through to the timeout;
- whether the flag needs volatile-style visibility across threads.

Tests should cover three cases: a normal reply yields the right Result, no reply times out, and a late reply does not leak into the next command.